The DbCommand extension helpers give no way to run a query and get its result set back as a DataTable. The repository side of this code already works that way. Callers who want a table write their own open/load/close code, and that code skips the shared logging and error reporting. I want `Execute` and an async `ExecuteAsync` (with a cancellation token) that return a DataTable. They should open and close the connection only when it was not already open, and log like the other helpers. Loading must not fail just because rows break constraints taken from the reader's schema.

The extensions class already has `IsConectionNotOpened` and `ThrowExceptionWithCallerMethodName`. Its helpers follow one pattern: start an `ExecutionLog` stopwatch, note the initial connection state, and open the connection only if it is not open. Failures are wrapped with the caller's method name, and a finally block closes what the helper opened and writes the log. What is missing is a variant that materialises the result set as a DataTable. I will build both the sync and async versions on that same pattern so their behaviour and log output match the existing helpers.

The subtle part is `DataTable.Load`. It derives schema from the reader, which can include keys, uniqueness and nullability. A result set that repeats a key value, as joins often do, can then make the load throw even though the query itself succeeded. A bare `DataTable` does not protect against this. I believe `Load` turns constraints back on when it finishes, so calling `BeginLoadData` myself probably would not help either. Putting the table in a `DataSet` with `EnforceConstraints` set to false keeps constraints off during and after the load. That goes into one small factory both paths share. I am not using a `DbDataAdapter` fill, because that needs a provider factory and the extension only has a `DbCommand`.

For the async path I use `OpenAsync` and `ExecuteReaderAsync` with the token, and check the token once more after opening. `dataTable.Load` itself stays synchronous, so cancellation during row reading depends on the provider. An `OperationCanceledException` gets its own catch that rethrows it unchanged. If it were wrapped with the caller name, callers could no longer recognise a cancellation. Every other exception goes through `ThrowExceptionWithCallerMethodName` with nesting 1, as the sync path does. The finally block closes the connection only when this helper opened it. The row count is captured only when logging is enabled, and it is logged as "NULL" when the query failed before the rows were counted.

The log call passes frame-skip levels 2 and 3, and I want those to read clearly at the call site. So I will rename the `WriteExecutionLog` parameters to `LogMethodLevel` and `CallerMethodLevel` and map them onto the old local names inside that method, keeping the defaults. Any existing caller that passes `skipCallerFrames` or `skipFrames` by name will stop compiling and needs a look. For the async method, the compiler-generated state machine probably shifts the stack frames, so the caller name it reports should be checked and not assumed correct.

`Execute` will be a thin public wrapper over a private implementation. Keeping one extra frame between the public call and the logging code keeps the sync path's frame depth in line with what the chosen levels expect.

Tests should cover several cases. A result set with duplicate values in a column the reader reports as a key should load all its rows without throwing. A closed connection should end up closed again, and an already-open connection should stay open. A cancelled token should surface as an `OperationCanceledException`, not a wrapped one. A failing command should raise the wrapped exception with the caller name. With logging enabled, the log should contain "Count of results: " followed by the row count on success and "NULL" on failure.